In the tabbed properties dialog, switching to another tab shows that page as it was when it was last filled. Properties changed on another tab are not reflected there. Switching tabs should bring the chosen page up to date with the current property values, so users never see stale settings.

The dialog puts its pages, which are Dialog instances, on the tabs of mTabs, but nothing happens when the user changes tab. A page that has already been shown keeps its old control values even after edits on another tab have changed the shared properties. Each Dialog has an ActivatePage operation for refreshing its controls, so the plan is to hook mTabs.SelectedIndexChanged in the constructor and call it there. The walk over the selected tab goes in a protected ActivateSelectedPage so derived editors can call it too.

I look through the direct children of the selected tab and activate each one that is a Dialog. The SelectedTab null check covers a control with no tabs. Non-Dialog controls on a tab are skipped. A test should change a property on one page, switch to another page that reads it, and check that the page shows the new value.